The session window has several robustness problems. Closing it leaves the display overlay window open behind it. Dropping or attaching files can pick up paths that no longer exist, and the code goes on to build file info for them. Finishing the video dialog can crash when there is no local lobby cell, and afterwards video chat is still flagged as enabled. These should be handled cleanly.

In SessionWindow_Closed I log the close and remove the window from the open-windows list. Nothing closes DisplayOverlayWindow, so it outlives its owner, and I'll close it there. In the files loop, each non-empty path goes straight into new FileInfo and then into the upload flow. A path can name a file that was deleted or moved, so I'll also require File.Exists and skip such paths quietly instead of raising an error.

In the dispatcher callback after window.ShowDialog(), the video buttons are reset but IsVideoChatEnabled stays true, so the state and the UI disagree. I'll clear it beside VideoButton.IsChecked. That callback also dereferences LocalUserLobbyCell.User unconditionally, and the cell is probably null before the lobby is populated or after leaving. I'll guard only that part so the button reset still runs. Tests should cover three things. Closing the session should close the overlay. A missing path should be skipped. Ending video with no lobby cell should not throw and should leave IsVideoChatEnabled false.